When a player clicks "Walk to" a service keeper, such as a merchant or the depot clerk, the hero can stop on a diagonal tile where one side is blocked. From there the window's clear line to the keeper is cut, so interaction fails or looks wrong. The hero should only pick a diagonal tile when the approach to it is fully open.

Right now the walk-to-interact routine picks the free neighbour of the target tile that is closest to the hero's current position. The target tile itself may be a door or a counter, so the hero stands beside it. Straight neighbours are always allowed. A diagonal neighbour is accepted if either of its two orthogonal side tiles next to the target is walkable. With only one side open, the hero can end up at a corner where a counter or wall sits between it and the keeper. A service window needs a clear line to its keeper, so that corner spot is not good enough.

The fix is narrow: for diagonals, require both side tiles to be walkable instead of either. Because the AND sits in one branch of the disjunction and binds tighter than the OR, straight neighbours are not affected. If every neighbour is rejected, the routine still shows the "There is no free tile beside that." notice. I'll update the comment to give the reason. The commerce end-to-end tests, which walk to Merchant Tobin and the Depot Clerk and then expect the window to open, should confirm this. A targeted check of a counter flanked by one wall would pin it down further.